ProcessService is split across several partial files, and some members, such as RunPumpAsync, are declared in more than one of them with different bodies, so the class does not build cleanly. Each member should be defined once. The report export entry point should be called GenerateReportAsync, so that callers see one consistent name.

In this file, RunPumpAsync loops. Under snapshotLock it takes a snapshot of the runCounters entries that DelegateCache.Instance reports as running, then awaits their drained tasks with WhenAll outside the lock. It stops when a snapshot comes back empty, or when a drained task faults. Another partial file declares a RunPumpAsync with the same name and a different meaning: it swaps pumpCts and pumpTask to null under the lock, cancels, and awaits the old task. Two private methods with the same signature in one partial class cannot both exist, and the other files also carry stray copies of DrainUnitAsync, SaveUnitRecordsAsync and the comment and annotation core methods. I am dropping the copy here rather than merging the two bodies, because their behaviours conflict and each one's callers probably expect only one of them.

The other RunPumpAsync is going away too. So I still need to check which body the remaining callers rely on, drain or stop, and where that body ends up. A comment in DrainUnitAsync says failed saves are left for RunPumpAsync to retry, so that retry path deserves a look. The rename from ExportReportAsync to GenerateReportAsync has to reach the interface and every caller, alongside the rename of LoadReportTemplateAsync to ResolveTemplateIdAsync. A test should confirm that report generation is still refused while the session has a live acquisition store or is flagged active.